Writing off or selling a fixed asset from the write-off screen only produces a general-ledger posting. No write-off record is kept in the asset register. So there is no record of the date, the kind of disposal (write-off or sale), the sale price, the remaining book value, a note or the document number. The GK posting also ties back only to the asset.

Separately, picking a buyer on the sale tab no longer fills in the buyer's account. The partner data now uses different account column names.

Both disposal paths should leave a proper disposal record linked to their GK posting, and the buyer account should fill in again.

Today both disposal paths in RashodForm go straight to `_gk.KnjiziRashodUGK`. The first is the plain write-off, and the second is the sale with an invoice. Each passes the asset ID (`selID` / `selIDP`) as the first argument, then the accounts, the purchase value, the accumulated depreciation and the identifying texts. The write-off path then sets `Status=3` on the asset. Nothing records the disposal itself. The only trace is the GK order number. The reason, price or document number exist only as text scattered into the posting, if at all.

I want a disposal record written through `_dal` first. The GK posting should then reference that record rather than the asset. Its own ID only exists after the insert, so I plan to give the DAL method the asset ID, the date, a disposal type, the price, the present value and the note. I will also pass the document number and a callback that receives the new disposal ID and performs the GK posting. The method returns the order number from that callback, so `brnal` and everything after it keep working. The alternative would be two separate calls: insert, read back the ID, then post. Letting the DAL drive the callback gives it the chance to run both steps together. That way a failed GK posting doesn't leave an orphan disposal row, or the reverse. I still need to check that `KnjiziRashod` actually wraps this in a transaction and uses the same connection the GK code uses.

For the plain write-off I use type 2 and a price of 0. The note is the selected method from `cmbNacin` plus ": " and the trimmed free-text note when one is given, so an empty note yields just the method. `txtBrojRashoda` is the document number. For the sale I use type 1 with `cijena` as the price, the buyer's name as the note and `txtBrFakture` as the document number. In both cases the present value is `nabavna - ispravka`, computed from the same values already passed to the GK posting. Because `KnjiziRashodUGK` will now receive a disposal ID as its first argument, I still need to look at what it does with that parameter. If it reads asset data by that ID or stores it as an asset reference, it must be adjusted to match.

The second problem is the partner lookup. `DobaviDobavljacaPoSifri` now returns rows where the old `KONTO` / `PROTUKONTO` / `Konto` columns no longer exist. The `btnKupac` handler reads `KONTO`, so it silently fails inside its empty catch and never fills `txtKKupca`. I map it to `KontoKupca`. In the handler that resolves the buyer account, `PROTUKONTO` becomes `KontoDobavljaca` and `Konto` becomes `KontoKupca`, keeping the existing priority between them. The fallback to the global company setting stays as it is. The asset entry form reads `PROTUKONTO` in several places and needs the same rename to `KontoDobavljaca`.

Edge cases worth keeping in mind follow. The asset text may contain no "—", and the existing split logic already handles that. The buyer may have no account at all, and the fallback covers that. If the GK callback throws, the exception must surface through the existing catch with its error message, and no half-written disposal should remain. The status update to 3 on the write-off path still runs after the posting, outside the new call. Whether it belongs inside the same unit of work still needs a look.

A test should pin down several things. A write-off creates one disposal row of type 2 with price 0, the correct present value and the composed note. A sale creates a type 1 row with the price, the buyer name and the invoice number. The GK order references the new disposal ID. The returned `brnal` equals the order number. A failing GK step leaves no disposal row. Selecting a partner whose `KontoKupca` is set fills the buyer account field.